This toolbar and menu code in the NekLite namespace uses older C# idioms in many places. Out-parameters are declared on their own line as throwaway `ignored` variables. Type checks are written as `is` followed by a cast, or as `as` followed by a null check. One loop has an unexplained index name. The code is noisy, and in one spot a single "ignored" variable is reused for a result that is actually read. I want it tidied to modern C# syntax with no change in behaviour, so the reflection-heavy paths are easier to read and review.

The class calls into game types through ReflectionTools. Almost every TryInvoke, TryInvokeAs and TryGetValue call is preceded by a standalone declaration such as `object ignored;`, `List<object> items;` or `Type type;`. Several value checks use the two-step form `x is bool && (bool)x` or `x is int ? (int)x : 100`. NormalizeText uses `as string` followed by a null test, both for the value itself and for each wrapped member such as Value, Text, Raw and Original. None of this is wrong, but it doubles the line count of simple calls and hides intent.

The part that bothers me most is in the tree-planter fallback. `ignored` is first passed to OnItemClick and discarded. Then the same variable receives the result of TryActivate, and that result is read as `ignored is bool && (bool)ignored`. The name claims the value does not matter when the return value depends on it. I give that result its own inline name, `activationResult`, and test it with `is true`. That keeps the rule that it succeeds only when TryActivate ran and returned a boxed true. Where a result really is unused, a discard `out _` says so directly. For dictionary lookups, `out List<object> items` and `out Type type` keep the variable in scope after the if, so the later assignments in the cache-miss branches still compile and behave the same.

For the pattern checks, `value is true` on an object is equivalent to `value is bool b && b`. It yields false for null and for non-bool values, matching ReadBool's old behaviour. The Order selector becomes `order is int value ? value : 100`. The comment that long and other numeric types are not converted stays accurate, because an int type pattern still rejects a boxed long. In the CanUnlock check, `result is bool canUnlock` removes the separate cast line, and the following `if (canUnlock)` body stays as it is. In NormalizeText, `GetMemberValue(...) is string memberText && !IsNullOrWhiteSpace(memberText)` folds away a redundant null check, because IsNullOrWhiteSpace already covers null and the type pattern already excludes it.

I considered going further, for example collapsing the CanUnlock branch into a single condition or changing the Order fallback to convert other numeric types. Both would alter or obscure behaviour, and this pass should be purely syntactic, so I leave them. The loop variable `x` in the newest-first proto search becomes `i`, the conventional index name. The loop still runs from `items.Length - 1` down to 0 inclusive.

One edge to check is the pattern variable `value` inside the lambda used for ordering. It must not clash with another local named `value` in the enclosing method. I need to confirm that when compiling. Another is that `out object activationResult` is declared inside the try block, which is fine because it is only used on the following line. The language version the project targets must support out variables, discards and patterns (C# 7 or later, and `is true` needs constant patterns, which C# 7 also has). That probably holds, but I should check the project settings.

No other file needs to change, since every signature stays the same. Tests should pin behaviour rather than syntax. ReadBool should return true only for a boxed true, and false for null, false, or a non-bool such as a string "true". The ordering fallback should give 100 for a missing or long Order. The planter fallback should report success only when TryActivate returns true, not when it returns null or a non-bool. NormalizeText should still trim a plain string and pick the first non-blank wrapped member.